The grid's popup-menu handler repeats an explicit cast of the menu to DXSubMenuItem on every access, and nearby controls have similar redundant casts and verbose event-raising. This noise makes the code harder to read. It should be tidied without changing how the menus or events behave.

Right now the handler returns early when e.Menu is null. Otherwise it walks the menu's Items from the last index down to zero and removes any entry whose Tag equals GridStringId.MenuConditionalFormattingFromMinMax. Every access goes through ((DXSubMenuItem)e.Menu). The declared type of e.Menu probably already exposes Items, which would make the cast pure clutter. Before dropping it I need to check that the declared type really has Items and Remove. If it doesn't, the code won't compile, and the cast has to stay.

I'm leaving the loop itself alone. Walking backwards is what keeps removal from skipping entries, so the null guard, the loop direction and the Tag comparison all stay as they are. The same cleanup goes into the login control, which also has redundant object and EventArgs casts and a copy-then-check delegate that becomes ?.Invoke. A test should check three cases: a menu containing the min/max entry loses only that entry, several such entries are all removed, and a menu without it comes back unchanged.